The robot statistics summary computes ready, busy and crashed counts by calling ToString() on each robot's Status before checking it for a substring. Status is apparently already text, so the extra conversion adds noise. The counts should come straight from Status, with the same results as today.

Today the stats object sets ReadyRobots, BusyRobots and CrashedRobots by filtering robots on Status being non-null and then calling Status.ToString().Contains with "Ready", "Running:" or "Paused". If Status is a string, which is probably the case, ToString() just returns the same value. It does nothing and makes the reader wonder whether Status is some other type. If robots is an IQueryable backed by a database provider, the translator may also handle a plain Contains more cleanly than Contains on a ToString() result. I still need to confirm the Status type on the robot entity before relying on this.

I keep the null checks, because they are what make a bare Contains safe to call. I don't change the match strings. Calling Contains directly gives the same counts as before, including the colon in "Running:". A test should seed robots with each status, one with a null status, and one whose status matches none of the strings, then check the three counts.